The battle squad script is hard to read in its target-selection helpers. The local variables that hold the best candidate so far in 选择格子 (the move cell nearest the chosen enemy) and 选择敌人 (the nearest squad that is not defeated) have names meaning "exit-loop distance" and "exit loop as". These names describe nothing the code does, so every reader has to work out what they hold. The coordinate parsing line also has a stray double semicolon. I want these tidied so the names say what the values are. Behaviour, including tie handling, must not change.

In 选择格子 a Vector2 starts at the first entry of 当前可移动的全部位置. It is replaced whenever an item is strictly closer to 距离我最近的敌人, and at the end it is returned. It is plainly the nearest cell, yet it is called 退出循环距离. No loop exits early, so the name misleads. 选择敌人 works the same way. It seeds 退出循环为 with l.Find of the first squad whose 战败 is false. It then scans from index 1 and keeps any undefeated squad strictly closer to 自己位置. It is the nearest enemy. I'll rename the two locals to 最近的格子 and 最近的敌人. I'm renaming only, not rewriting, so that the strict comparisons stay exactly as they are. Those comparisons are why the earlier candidate wins a tie, which the comments already promise. I'm also dropping the empty statement after the int.Parse for y. It does nothing, but it looks like a typo.

I'm keeping the edit to local names and one punctuation fix. I could restructure these methods, for example by using LINQ MinBy or merging the two search loops. That risks changing tie order and the empty-list behaviour, which the comments say are the caller's responsibility: the list must be non-empty and l must hold an undefeated squad. None of the renamed symbols are public, so no callers need updating.

Related tidy-ups belong alongside this. The soldier and floating-text initialisers take parameters named pos, pos1, f, z, c. The map placement methods use a local editPlace and recompute the same middle index a second time. There is also a stray "};" and another ";;" in the battle map script. Those files probably get the same treatment. Tests should confirm that 选择格子 still returns the first of two equidistant cells. They should also confirm that 选择敌人 skips defeated squads and keeps the earliest of two equally near enemies.